The Chapter2 view-building code and its KillUnit message code are hard to read. They are full of throwaway aliases: handles that just re-point at `root` and `sprite`, an `addRes` temporary that is returned at once, and a `string X` that gets copied into `dir`. Readers have to trace each alias to learn that nothing changes. I want these paths tidied so the intent shows at a glance, with exactly the same behaviour: the same node tree, the same bindings and the same kill message text. Sibling samples are getting the same cleanup.

Right now the view builder binds position onto `root`, then stores `root` in `rootHandle`. It does the same with `sprite` in `spriteHandle`, calls `Utils.FlipH` on the alias, builds the result of `NodeExt.WithChildren` into `addRes`, and returns that. None of these aliases adds anything. They are plain references to the same objects. In the KillUnit path the B2A check writes into a local named `X`, which is then copied into `dir` before the interpolated message uses it. The name `X` says nothing, and the copy is pointless.

I'll use `root` and `sprite` directly, return the `WithChildren` call expression itself, and assign straight to `dir` in both branches. I'm choosing this over a ternary for `dir` because the branches and the comment above them read well as they are. Only the variable name needs to change. The other samples, Sample5, Sample7 and Sample8, get the same treatment: dropping redundant casts, removing aliases like `data`, and giving the parameter `disposables0` a real name. So the style stays consistent across samples.

Edge cases: since `rootHandle` and `spriteHandle` are the same references, FlipH still binds to the same sprite, and `localDisposables` still scopes every binding. The `dir` value is still "A" exactly when the direction is B2A and "B" otherwise. The F3 invariant-culture formatting of progress is untouched. A test should check that the built view still has one child named "Sprite" with flip tracking B2A. It should also check that the kill message text is unchanged, for example that a progress of 1.23456 still renders as "1.235" with the right target point.